The callback that receives an event's speakers names its array parameter `eventList`. The name suggests a list of events, which misleads anyone reading or maintaining the screen. The parameter should be named for what it holds, the speakers of one event, and behaviour should stay the same.

The activity asks `MainApp.Instance.EventAndSpeakersService.GetEventSpeakers` for the speakers of the event whose id comes from the "idEvent" intent extra, and it passes `OnCallBack` as the callback. That callback receives an `EventSpeakerModel[]`, but the parameter is called `eventList`, as if it held events. The callback hides the loading view first, returns early when `HasNetError(error)` is true, and otherwise wraps the array in a `List<EventSpeakerModel>` for a new `EventSpeakersAdapter`. I want the name to match the type and the purpose, so `speakers` it is.

This is a local rename only. The parameter's type, its position and the delegate signature stay the same, so the service contract and the callers are unaffected. The other use inside the method, where the list for the adapter is built, has to change with it. The order of hiding the loader and then checking the error stays the same. No new test is needed beyond confirming that the project builds and the speakers list still loads.